Every scene builder repeats the same intro panel: a title, a start button and a manual button at fixed offsets. Each also repeats the same manual panel: a text line and a close button. The copies can drift apart, and changing the shared layout means editing every game. I want both panels described once, with each scene supplying only its title, manual text and manager callbacks, and the layout unchanged.

Right now each scene, the kimjang one among them, builds its intro with b.Ui("Intro"). It adds a "Title" text at y 200, a "StartButton" at -100 wired to OnStartButton, and a "ManualButton" at -250 wired to ShowManual. The manual panel is b.Ui("Manual") plus a "ManualText" at width 1400 and a "ManualCloseButton" at -300 wired to HideManual. The naengmyeon, bongseonhwa, neolttwigi, spot-the-difference, songpyeon and patjuk builders repeat this block with only the strings changed. I'll add Intro and Manual helpers on the builder that reproduce those object names, positions, widths and callbacks exactly. Each returns the panel GameObject so the manager's introPanel and manualPanel fields stay wired as before.

Method names stay parameters rather than being hard-coded. Every scene uses the same ones today, but they are reflection strings on different manager types. The game-over panels vary too much between scenes, so I'm leaving them alone. A test should build a scene and check that the Intro and Manual children keep their names, offsets and button targets.